Code that imports the GDevice namespace cannot reach the device engine by its bare name GDev. It has to go through an instance of GDevGlobal. There is also no way to take back queued print requests before the print task picks them up. Callers need both: a plain GDev reference, and a way to withdraw waiting requests whose file names match a pattern, so they do not get printed.

Today GDevGlobal exposes GDev as an instance property. Any caller must write New GDevGlobal().GDev or keep its own instance, which is clumsy for code that already imports the GDevice namespace. A public module with a read-only GDev property that delegates to GDevGlobal lets that code write GDev as a bare name. The module goes through GDevGlobal and does not hold a second reference, so the engine it returns is presumably the same one GDevGlobal already gives out. Its name has to differ from the existing class so the two do not clash.

GGDevice keeps waiting requests as files in PrintFolder("WAIT"). The in-process state lives in INPROCESS. To withdraw requests I enumerate Directory.GetFiles on the WAIT folder with the caller's pattern and delete each match. Patterns would normally be built around GRequest.BuildFileName, but what callers actually pass still needs a look. I touch only WAIT, because a request the print task has already moved is past cancelling. One race remains: a file can be taken between the listing and the delete, and whether File.Delete then fails or succeeds silently needs checking. A test should queue matching and non-matching files and confirm that only the matches vanish from WAIT while INPROCESS is untouched.